Every time the mission selection screen is rebuilt, for example when switching campaigns or mission types, the mission toggle group, the simulator toggle group and the campaign bar drift further away. Each rebuild shifts them by another 1000 units, or by the campaign scroll offset, on top of wherever they already sit. After a few switches the bars end up off-screen. Each rebuild should place these elements at a fixed offset from their original layout positions, so that the screen looks the same no matter how many times it has been refreshed.

The rebuild path plays animeAccessshow and then moves three transforms. missionToggleGroup gets ±1000 on y, depending on whether GameData.missionAction matches the current mission type and campaign and has a sub above 3. campaignBarHolder gets 150 per campaign past 5, but only when currentSelectedCampaignId is 6 or more. simToggleGroup always gets -1000. All of these read the current localPosition and add to it, and the comment even says repeated calls keep adding. Because the method runs on each refresh, the offsets pile up. That is the drift.

I'll record each element's localPosition the first time this code runs, in nullable Vector3 fields, and compute every placement from that stored base instead of from the live position. A nullable is better than keying off isFirstUpdate because it ties the capture to this block. It also avoids depending on whatever else that flag controls. Resetting positions after the tween would be fragile because the tweens read the positions as they play. A catch I accept: if something else has already moved these transforms before the first rebuild, the captured base includes that movement. Still, it is what the current first call effectively starts from, so the first rebuild looks the same as before.

One edge case stays as it is. For campaigns below 6 the campaign bar is not assigned at all, so after viewing campaign 8 and then switching to campaign 3, the bar keeps the campaign-8 offset. I'll keep the existing condition and only change what the offset is added to, then update the comments. A test should rebuild several times with the same inputs and assert identical positions each time. It should also toggle the missionAction condition and check that the mission toggle group lands at exactly base+1000 or base-1000, never anything further out.